Buying a cloth out of order in the cloth shop, such as the third one before the ones in between, leaves the looks screen wrong. Swiping left or right from the worn cloth jumps to the wrong outfit, and the store may save the wrong cloth as worn. Both screens should agree on which cloth is worn, and swiping should move through the owned clothes in order.

Here the current cloth texture loads from "Cloth/Cloth" plus the stored "Cloth" value, so that value is the cloth number, a position in AllAvaibleCloth. Yet ClothCounter gets set straight to that number, and the swap functions probably use it as an index into AvaibleCloth, the owned subset. When clothes are owned out of order, those two positions differ, so swiping starts from the wrong entry. I'll keep the stored value as the cloth number and convert it: look up AllAvaibleCloth at that number, then take its IndexOf in AvaibleCloth. The other way would be to store the owned-list position, but then the texture load here would break. One edge case still needs a look: if the worn cloth isn't in AvaibleCloth, IndexOf returns -1.

BuyCloth has the same problem. It stores the loop index i into EarnedClothes, not the cloth number, so it should store YourClothes.IndexOf of that entry instead. The test should buy the cloth two swipes right with enough gold and check that Cloth7Store is set. Then it should check that the menu shows Cloth/Cloth7, that one swipe left stores 4, and that two swipes right come back to Cloth/Cloth0.